Ghosts skip workers that are being dragged, and attacks on them stop, when they should only skip dead workers. A dragged worker is still alive and fair game. The aim is for ghosts to treat targets the same way creeps do and to end attacks only when the target dies.

Today this ghost filters candidates with !w.Drag() in three places: the retarget check while Idle or Search, the Search-state lookup through map.FindNearestUnit, and the Attack exit condition. So a worker being dragged is never picked, and an attack ends as soon as its target starts dragging. That is the wrong predicate. Dragging is a movement state, not death, and a comment in another ghost class says outright that using Drag() rather than IsDead() makes ghosts and creeps pick targets differently.

I'll switch all three sites to IsDead(). The search radius of 8f, the 3 s timer and the Pinned/Settled release all stay as they are. The other ghost variant, which uses a 20f radius, and the state that searches at 8f need the same swap so that no caller keeps the old filter. That also makes the explanatory comment obsolete. A test should check that a dragged but living worker within range gets targeted and keeps being attacked until the timer runs out, and that a dead worker is ignored and ends the attack.